The storage layer no longer builds against the current domain types. The block-storage Update overloads default the modification kind to Edit, while the wrapper that forwards to them names an UPDATE member that no longer exists. A plain Update call should build and record an update.

Both Update overloads in this file take an optional ModificationType that defaults to Edit. The three-argument overload calls the four-argument one with bWithAfterChange set to true. The wrapper in the other storage class declares the same overloads with the fully qualified domain ModificationType, defaulting to UPDATE, and passes the value straight into m_BlockStorage.Update. So the two defaults already disagree. The wrapper's member name also no longer matches the enum, which now spells it Update. Callers that leave out the argument therefore get a different kind depending on which layer they call.

I will make Update the default in both places, so an omitted argument means the same thing at every layer. The unqualified ModificationType here also has to resolve to the right type. I add a using static for SharedMemory in this file, which I probably need for that, but I should confirm what the name binds to before relying on it. Related files need to follow PouDef into the Ladder.CircuitModel.Grid namespace. A test should check that calling Update without a type, through either the wrapper or block storage directly, records the Update kind and still runs the after-change step.